The gate/flow component in Prisarix.Grasshopper has two problems. When a road curve cannot be turned into a polyline, such as an arc or a NURBS road, the nearest-road search measures against an unset polyline and can pick the wrong road. When a gate's road has a vertical or zero-length chord, that gate is dropped, so the section and volume outputs no longer line up with the gate inputs. Nearest-road selection should work for any curve, and every gate should keep its position in the outputs.

In the loop over `indexes`, the code calls `roadLines[item].TryGetPolyline(out polylineItem)`, ignores what it returns, and then calls `polylineItem.ClosestPoint(testPt)`. For a road that is not polyline-like, `polylineItem` is never properly filled in, so the distance `m` compared against `tempDis` means nothing. I'll branch on the return value. On success I keep the polyline path. Otherwise I call the curve's own `ClosestPoint(testPt, out tParam)` and then `PointAt(tParam)`. I could use the curve path for every road, but keeping the polyline path probably avoids changing results for roads that already work. I'm not checking the bool returned by the curve's `ClosestPoint`. Every road in the list is probably a valid curve, but that still needs a look.

Further down, when `refVertical.Unitize()` fails, the loop does `continue` and adds nothing, so `testSection` and `flowVolume` drift out of step with the gate inputs. I'll add a null curve and a zero volume before continuing, so each gate keeps its slot. Anything that reads `testSection` later may now see nulls, so those consumers need a check. Tests should cover two cases: an arc road next to a polyline road, checking the nearest one is chosen, and a road with a degenerate chord, checking the output counts match the gate count and that slot holds null and 0.